The wrapper code for the VCard namespace names the exception variable in every catch block `e__4`. Other wrapper files use their own unclear names for the same variable, such as `ex_284`, `__iq` and `x__`. The catch handlers are otherwise identical across the wrappers. These names carry no meaning, and because every file differs they make the code harder to read, search and review. I want every catch-all handler in this file to use one plain, conventional name, consistent with the rest of the wrapper layer. Behaviour must not change.

Every exported entry point in this VCard wrapper file has the same shape. Its try block does the work. A catch for the interrupt case returns a default value, which is IntPtr.Zero, false, -1, 0, or nothing for the void methods. A final catch on Exception passes the caught exception to ExchangeHost.ReportException and returns the same default. In every one of these final handlers the exception variable is named `e__4`. The name says nothing about what it holds. It also differs from the names other wrapper files use for the identical construct, such as `ex_284`, `__iq` and `x__`.

The need is readability and consistency, not a bug. Someone reading or grepping the wrapper layer should see the same handler written the same way everywhere. I'm choosing `ex` because it is the usual C# convention for a caught exception and it is short. The sibling files are being brought to `ex` too, so the whole layer converges on one spelling. I could also drop the variable and write a bare `catch (Exception)`. That doesn't work here, because the variable is actually used when it is passed to ReportException. Catching without a type filter has the same problem, since it loses the reference. Renaming is the smallest change that keeps the exact semantics.

For each handler, only the declaration in `catch (Exception e__4)` and its single use in the ReportException call change. The return values stay exactly as they are, and so does the interrupt catch ahead of each final handler and the try bodies. There are dozens of these handlers covering pointer, bool, int and void return types, and every one follows the same pattern. I'll apply the rename uniformly and confirm that no `e__4` reference is left anywhere in the file.

The edge cases are about scope and shadowing. A catch variable is scoped to its own block, so reusing `ex` in every method can't collide across methods. Inside a single method I need to check that no parameter or local in the enclosing scope is already called `ex`. C# rejects a catch variable that shares its name with a local or parameter in an enclosing scope, so any clash would fail at compile time, not silently change behaviour. The parameters in this wrapper style are named `self`, `iarg_0`, `oarg_1` and similar, so a conflict is unlikely, but I'll let the compiler confirm it.

Other wrapper files get the same treatment in the same pass, with `ex_284`, `__iq` and `x__` all becoming `ex`. Some of them also give clearer names to other locals, for example `instance` and `appender`. This file only has the exception variable to deal with. The remaining wrapper files in the project probably have more variants, so a search for catch clauses whose variable isn't `ex` is worth running before calling the layer consistent.

Because this is a pure rename, I don't expect new behaviour to test. What needs checking is that nothing changed. The project must still compile. Existing tests of the exception path should still show that an exception thrown inside a wrapped call is reported through ExchangeHost.ReportException, and that the method returns its usual sentinel: IntPtr.Zero, false, -1, 0, or a plain return for void. If there is no such test, a small one that forces a throw through one pointer-returning entry point and one void entry point would pin this down.